In the label-printing code, the loops that build the postal-code and name text use throwaway variable names like oo1 and oo2. This happens for both the sender (company data) and the customer rows. The names say nothing about what the strings hold, which makes the digit-filtering and whitespace-stripping logic harder to read and review. The locals should be renamed to describe their contents, postal code and name, with no change at all in what gets drawn.

There are four near-identical loops. Two handle the sender (myCompanyData.Post and myCompanyData.Name) and two handle customer rows (row[t_post] and row["CustomerName"]). Each copies the source into a local string and walks it one character at a time. The postal-code loops append only characters where char.IsDigit is true, so hyphens drop out. The name loops append only characters where char.IsWhiteSpace is false, which removes both half-width and full-width spaces. The locals are called oo2 for the postal code and oo1 for the name. Those names are unclear and hide the intent, even though comments nearby explain it.

I'm renaming oo2 to post and oo1 to name in all four places, including each indexer access inside the loops. This is purely a readability change. I'm keeping the loop structure, the char locals aa and bb, and the conditions exactly as they are so behaviour cannot drift. Pulling the loops into a shared helper is tempting, since the pattern repeats, but that would change structure. I'd rather keep this step a rename only.

Each local is declared inside its own if block. So reusing post and name in the sender and customer branches shouldn't clash. I still need to check that no enclosing scope in these methods already declares a local or parameter called post or name, because C# rejects shadowing within a method. Any field with that name would also need care. A test isn't really needed for a rename. If one exists or gets added, it should confirm that a postal code like "123-4567" becomes "1234567" and that spaces of both widths are removed from names, just as before.